On the certificate image upload page, uploading a file whose name already exists on the server brings up the "overwrite or save under a new name" choice, but neither choice works. By the time either button is clicked, the uploaded file and its name are gone, so nothing usable is saved. Both choices should save the file the user actually uploaded. The stored filename should also match the normalized name used for a normal upload. Separately, choosing an image whose name contains quotes or similar characters breaks the script that hands the selection back to the opener window.

When a certificate image is uploaded, the handler checks whether the target path already exists. If it does, it only shows the old image and waits for the user to pick overwrite or new name. Otherwise it calls SaveFile and SaveData with fuImageUpload.FileName. btnOverwrite_Click and btnNewName_Click both read fuImageUpload.FileName again, and btnNewName_Click builds numbered candidates with Utility.AddTailToFileName until it finds a free path. The trouble is that these handlers run on a later postback. A file input never resends its content on a postback it wasn't part of, so FileName is probably empty there and the file bytes are gone. SaveFile only calls fuImageUpload.SaveAs inside a guard, presumably a has-file check, so the conflict path writes nothing useful.

My fix is to capture what I need at the moment the conflict is detected. I put the bytes in Session under "PROD_CertificateUploadBytes" and the original name in ViewState under "_UploadFileName". In both button handlers I read the name from ViewState and fall back to fuImageUpload.FileName if it is missing. SaveFile keeps its current branch that calls SaveAs. I add a fallback branch that, when the session holds a byte array, writes it with File.WriteAllBytes and then removes the session entry so it does not linger. I use Session for the bytes and not ViewState because an image would bloat the page and round-trip to the client. The name is small, so ViewState suits it. I considered re-uploading or keeping a temp file on disk, but both add cleanup work the session approach avoids.

SaveData now receives Renmenex.ContentUpdate.Utility.ReplaceCharacter of the name on all three save paths, so the stored record uses the normalized form. Whether SaveFile applies the same normalization to the physical filename still needs a look, because the record and the file on disk have to agree. The close script also interpolates imgCurrentImage.ImageUrl and ChosenFilename.Text straight into a JavaScript string literal. A name with an apostrophe or backslash breaks that script, so I wrap both values in HttpUtility.JavaScriptStringEncode.

Some edge cases need care. If the user abandons the prompt, the byte array stays in session until the next SaveFile that reaches the fallback branch, or until the session ends. Large files hold memory for that time. A single session key means two tabs resolving conflicts at once would share one buffer; I accept that for this admin page. A stale ViewState name only matters on the button handlers, and a new conflict always refreshes it first.

Tests should cover four cases. Uploading a duplicate and choosing overwrite should replace the file's contents with the new bytes. Choosing new name should create the first free numbered file with the uploaded content. The saved record should carry the normalized name. The session entry should be cleared after saving. Finally, a filename containing a quote should still close the window and pass the right values to the opener.